In the Quick_IO code that writes a block into each selected sync's SignalActionData across the selected address range, the inner loop variable is a vague `item`. That makes it harder to see that it is a sync index. The loop should read clearly, with no change in behavior.

The code loops `i` from `ViewModel.Selected.StartAddress` up to and including `EndAddress`. For each address it iterates over `SelectSyncIndex`, filtered to the keys present in `ViewModel.TelrevanFile.Syncs`, and assigns `block` to `Syncs[item].SignalActionData[i]`. The lambda inside `Where` already calls its parameter `syncIndex`. The outer variable, which is that same index after filtering, is just `item`. Next to the address counter `i`, that makes it easy to mix up which value is the dictionary key and which is the array position.

I'm only renaming it to `selectedSyncIndex`. I'm not reusing `syncIndex`, which would sit awkwardly beside the lambda parameter of the same name. The filter, the inclusive bound and the assignment all stay the same. The variable is local to this loop, so nothing else needs to change. No new test is needed, though existing tests covering block writes across multiple selected syncs should still pass.